The selected-language setting on AppState has the name cf, which says nothing about what it holds. Settings saving, translation and their tests all read or write it, so readers must look up its doc comment to know it is the language index (0..2). It should get a descriptive name that states its meaning, and behaviour must not change.

AppState.cf is a public static int. SettingsForm's save sets it to 0, 1 or 2 depending on which language radio button is checked. Translator compares it against 0, 1 and 2 to pick its string table, and any other value falls through to null. The name is the only problem. It appears in conditionals, in assignments and in doc comments, so anyone reading those places has to know what cf means. I am renaming the field to LanguageIndex, which matches SettingsForm's private languageIndex. I am keeping it a plain field and not making it a property or enum, because this should be a rename only, with no change to semantics or binding.

Every reference must be updated: Translator's three comparisons, SettingsForm's three assignments and its comments mentioning AppState.cf, the SettingsForm tests' setup and assertion, and this Translator test file. The Translator tests should keep pinning the same behaviour under the new name: values 0–2 select the matching table, 3 and unknown keys give null, and TranslateCurrent repeats the last request in whatever language is set now. Other AppState members such as cg are left alone for now.